After leaving Controller Settings from the pause menu, the first Escape/B press does nothing, so players have to press it twice to resume. One press should resume play, and the controller changes made there must still be kept.

Right now the pause menu sets ignoreNextBButton when it opens the Controller Settings screen (item 2) and the View Controller screen (item 3), but not for item 4. The flag assumes that the B press which closes the sub-screen also reaches the pause screen, and it swallows that press. Controller Settings is left with Enter, so no B press comes through. The flag stays armed and eats the player's next real Escape/B, which is why a second press is needed.

The simplest fix is to stop setting the flag for Controller Settings and keep it for View Controller. I'll move the explanatory comment to the View Controller branch and update the item 4 note so it only compares against View Controller. One thing still needs a look: whether Controller Settings can also be closed with B. If it can, that press might now leak through and close the pause menu.

A test should open Controller Settings from a paused stage, change the settings, and exit with Enter. It should then check that YAxisInverted is true and that sensitivity is High. Finally it should confirm that a single Escape returns to GamePlayScreen, and restore the settings afterwards.